When generating the conjugate expected-constrained posterior prior fails, for example because biems_cecpp.exe is missing or starting it throws, the program can still read a leftover output file from an earlier run and present that stale prior as if it were new. Other errors vanish silently. A failed run should leave the GUI in the failed-prior state and not busy, so the user can retry. The CECPP form should also stop blocking a close the user did not ask for.

In the background worker's DoWork, a missing biems_cecpp.exe shows a message box and returns. Any exception is swallowed by an empty catch. Either way, RunWorkerCompleted sees no error and calls ReadCecppOutputFile(false). The old output_CECPP.txt is only deleted after the existence check, so it is still on disk and gets read as a good result. I'll have DoWork set e.Cancel = true on both failure paths, and show the exception text in the catch. Completion then only reads the file when !e.Cancelled. Otherwise it falls through to the existing failure handling, which probably moves the GUI to the failed state and clears Busy. I still need to check that this handling leaves Busy false. Using cancellation is simpler than throwing, because the if-branch for errors handles things differently.

While I'm here, two cleanups. The Process returned by Process.Start should go in a using block. The BusyForm should be disposed once ShowDialog returns. CecppFormFormClosing always cancels the close and hides the form, even when the app is shutting down or the form is already hidden. I'll let it do that only for a visible form with CloseReason.UserClosing.

The test should run a successful generation, press restart, and delete biems_cecpp.exe. It then answers the "doesn't exist" message and generates again. It should assert the state is PriorsFailedGenerating, not PriorsGenerated from the stale file, and that main.Busy is false.